Our RelatedEntity annotations use cardinality names such as OneToOne, OneToMany and ManyToOne, and the same kind of link gets a different label in different entities. This entity's component, default file and display template relations should state their role in change tracking consistently, matching the other entities.

In this entity the Component and DefaultFile navigations are tagged OneToOne, and DisplayTemplate is tagged OneToMany. Across the other entities the same shape of link is labelled inconsistently. The Component-by-ComponentId link is OneToOne in some places and ManyToOne in others, and the DisplayTemplate link varies between OneToOne, OneToMany and ManyToOne. One entity already uses role-style names like Replica and Father. Cardinality tells the tracking code nothing about whether a related entity is an owner or a dependency, which is probably why the labels have drifted.

I'm moving to the role vocabulary. A key that points at something this row depends on becomes Requirement, and a row that owns this one becomes Parent. Component and DefaultFile become Requirement. DisplayTemplate was OneToMany here, so it becomes Parent, which matches the other places where OneToMany on a single navigation maps to Parent. Not every DisplayTemplate link becomes Parent, though: some entities map theirs to Requirement. The enum itself and whatever reads it still need a look. A test should check that each annotated property resolves to the expected role.